The prototype library editor has two bugs in how it handles values. A value added straight after creating a new type, before that type is saved, does not end up saved against the new type. Restoring the saved kind/type/value layout also fails when a type has a value with no number that sorts ahead of the remembered one. Both cases should just work, and the tests should cover them so they stay fixed.

When a new value is added, bnPPSAddNewItem_Click first saves pending type changes. Today it does this by passing the result of GetChanges() to m_DAProtoParType.Update. That result is a detached copy, so the rows in m_ProtoDS are probably left in the Added state and never get the key that the database assigns. The new substitution row is then likely tied to a key that does not match the saved type, or the type gets inserted a second time. Passing m_ProtoDS with "TProtoParType" to Update works on the real rows, so they are accepted and keep the key that was written.

The layout restore loops over dgvProtoSubst.Rows and casts each Value cell to double before comparing it with m_SubstID. A row with a NULL Value holds DBNull, so the cast throws if that row comes before the matching one. The fix is to skip rows whose Value is DBNull. Checking at this one spot is enough, and the comment should say that empty rows are passed over.

For tests, I extend the save scenario. After "Резьба" is committed with Enter, I click bnPPSAddNewItem while the type is still unsaved. The test then checks that TProtoSubst has one row with ParType = 21 and TValue 'Новый элемент', which is probably the default text for a new value. The existing check that TProtoParType has 7 rows guards against the type being inserted twice. The layout test seeds a value under ParType 16 with a NULL Value and SubstSort 5, so it sorts before the remembered value. Restoring must not throw and must still select the right row.